The UI and Excel tests are unreliable. They drive WinForms forms, file dialogs and Excel COM objects directly from whatever thread the test runner gives them. They also check results by reading the one global list of SQL statements that every test writes into, so a test can pass or fail depending on timing and on what else is running. I want each of these tests to run in a proper UI context and to see only the statements its own actions sent. The assertions themselves should stay the same, so a failure means the form or import is broken, not that the runner interfered.

Right now `BatchImportSendsTheWorkbooksValues` and `ScheduleExportWritesTheGridsValues` run their whole body on the test runner's thread. The first builds an .xls with NPOI, opens it through `Excel.ApplicationClass`, and invokes the private static `BatchImportDR_Click` by reflection with the app, workbook, first sheet and person id 3. The second shows `FrmScheduleArtificial`, hooks the save dialog with `Ui.OnFileDialog` and clicks `btnExport`. Both start with `Ui.Reset()`. The import test then finds the save call by scanning `Data.Statements` for the statement starting with `dbo.HD_sp_DailyReport_BatchImportSave`.

Two things make this shaky. Forms, dialogs and COM automation probably want a single-apartment thread with a message loop, and the runner's worker threads are probably not that. `Data.Statements` also looks like a shared collection. Once tests in other classes run alongside, `Single(...)` can see a statement another test sent, or a reset from another test can wipe this one's statements mid-run. The collect, screen and upload tests share the same pattern and the same exposure, so this is a suite-wide fix.

I'll move each test body into a lambda handed to the test helper that runs it on a dedicated UI thread, and replace the reads of `Data.Statements` with a per-run view of what was sent. The lambda approach keeps everything else about each test the same: the reset, the registrations, the clicks and the asserts all move together onto one thread. I could instead turn off parallelism for the whole assembly, or write a custom fact attribute. Turning off parallelism only hides the shared-list problem and slows everything. An attribute would need its own runner plumbing. A helper call that each test opts into is smaller and shows up at the test site.

The details that matter are where things happen. `Ui.Reset()` has to run inside the lambda, because if reset state is per-thread or per-run, resetting on the runner thread would reset the wrong thing. Registrations made through `Data.Register` must be visible to the code the form runs, so they also go inside. Assertion failures thrown inside the lambda must come back out to xUnit as the test's failure, not die on a background thread. The helper probably needs to join the thread and rethrow, which I still need to check. The Excel COM objects are created and used on the same thread, which is what I want. The temp files from `TempFile` are plain paths and don't care about threads.

Other files need the same treatment. The collect and screen tests get wrapped the same way, and where a test checks that nothing stayed open, it can assert that no message box is left. The upload tests currently start `UploadService.Main` on a thread and sleep 300 ms hoping it is listening. I'll split that into starting the listener first and then serving on a background thread, so the address is usable the moment it's returned. That race would otherwise come back once these tests run faster.

The tests should still pin down exactly what they did before. For the import, the result is `msg_FrmDRList_BatchImportMsg5`. Both `ValueDetail` lines are present, with row indexes 4 and 5, their dates, item codes and values 10 and 5. The item codes are `D001,D002`, and the statement ends with `,@P_PersonID=3`. For the export, the sheet `人员附表` has the header `车间部门`, and row 2 has `钻探二队` with 8 and 10. Using `Single` against the per-run statements now really means "this test sent exactly one save", which is the intent.